The add-in's sources carry stale using directives for namespaces that no longer exist or are no longer needed after the core types were reorganised. This breaks or clutters the build. Each file should import only the namespaces it actually uses, so the project compiles cleanly.

This file imports com.selrorex.common.util, com.selrorex.common.coms, com.selrorex.logidex.core.library, com.selrorex.logidex.plugins.eventmodel and the AddIn's Core.Templates namespace, but nothing in it appears to depend on them. Across the project, namespaces such as PlugIns.Core.Catalog and Core.Configuration are being dropped, and interfaces like IView, IViewPage and IToolWindow now live under AssetUserAddIn.Core. Leftover imports either point at namespaces that are going away or keep the type resolution ambiguous. I am trimming this file's imports and keeping the ones it still relies on: EnvDTE, common, logging, metadata, automation.asset, the plugins namespaces, ResourceManagers, Services, Actions and Operations.

Where other files have name clashes, they get explicit using aliases, for example for SearchManager or ModelController. Deleting imports here should not cause clashes, though I still need to confirm that no type in this file resolved through a dropped namespace. A clean build is the real test. Compilation should succeed with no missing-type errors and no ambiguous-reference errors.